The interop layer behind the button bar's theme drawing is very hard to read. Almost every native wrapper in NativeMethods is called `a`, or has a name like `sk`, `sl`, `b` or `c`. The rectangle struct is `ac`, and its fields are `py`, `b`, `c` and `d`. At a call site you can only tell which Windows API function runs by working out the overload from its argument types. I want these wrappers and the struct named after the Windows API functions and fields they represent, so the theme and painting code can be reviewed and maintained. Runtime behaviour must not change.

Right now every theme call in this renderer goes through overloads that only their signatures tell apart. `NativeMethods.a(IntPtr.Zero, "button")` opens a theme handle. `a(theme, 15)` reads a system colour from it. `a(theme, 1, 1, 3822, ref colorValue)` reads a part colour. `a(theme, hdc, part, state, rect, rect)` paints a background, and `a(ref theme)` closes the handle. `IsAppThemed` checks `sk()` against bit 1 and then calls a parameterless `a()`. `DrawScrollBarPart` builds its rectangle with `ac.a(bounds)`. Reading any of this means working out overloads in my head, and a wrong guess about which `a` is which could hide a handle leak or the wrong colour index.

I'll give each declaration its Win32 name: OpenThemeData, GetThemeSysColor, GetThemeColor, DrawThemeBackground, CloseThemeData, GetThemeAppProperties and IsThemeActive. The struct becomes `RECT` with a `FromRectangle` factory. I considered keeping the short names and adding comments at each call site. Comments drift, though, and they don't help IntelliSense or a reviewer looking at a single line. A second layer of descriptively named wrappers around the existing ones would add indirection and fix nothing at the source. Renaming the declarations themselves is the direct fix.

The rename has to stay purely mechanical, and a few places need care. First, I need to look at each DllImport declaration. If one relies on the method name to find the native entry point instead of setting EntryPoint explicitly, the new name has to match the real export exactly. If EntryPoint is set, the new name is free. Second, the overloads split by parameter shape, so I must map each call site by its arguments. `a(theme, 13)` and `a(IntPtr.Zero, "AppearanceName")` share a name today but become GetThemeSysColor and OpenThemeData. The close wrapper keeps taking `ref`. Third, the rectangle fields `py`, `b`, `c` and `d` are used as left, top, right and bottom in the clip-region code elsewhere. Before renaming them I must confirm the struct's declared order really is left, top, right, bottom, because a mislabel would pass compilation and silently swap coordinates.

Other files use the same names, so they have to follow in the same change. The tooltip background painter uses the theme calls plus region creation, clip selection and object deletion. The screen-capture helper uses desktop-window lookup, getting and releasing DCs, and BitBlt. Anything else referencing NativeMethods probably needs the same treatment, and the compiler will flag misses once the old names are gone. A method such as `public Graphics a()` on a non-interop class is a separate matter, and I'll leave it alone.

The surrounding logic must come through unchanged. The constructor still reads the highlight colour before the first handle is closed, and it still reopens "BUTTON" for the border hint. The Office 2003 palette check against highlight 49, 106, 197 stays as it is. DrawScrollBarPart still closes its handle after releasing the HDC inside the assert/revert block.

Since the intended effect is zero behaviour change, the main check is a clean build with no remaining references to the old names. Beyond that, a test should pin down that `RECT.FromRectangle` maps a Rectangle's X, Y, Right and Bottom into the matching fields. A test that `IsAppThemed` still requires both the low property bit and an active theme would be worthwhile if the native calls can be stubbed. A smoke test that constructs the renderer and draws a scrollbar part without throwing would catch a wrong entry point.